The jewel-spawning code in RoomManager is hard to follow and fragile. Its two counters are named `start` and `m`, which say nothing about what they hold. The random direction for each jewel is picked with a hardcoded 7 that silently has to match the length of the `coin_pos` direction table. If someone adds or removes a preset direction, jewels either never use the new one or the index runs off the end of the array. I want clear counter names and a direction pick that always stays in step with the table, with spawning otherwise unchanged.

Right now `OnEnable` stores `GameVar.BOMUL_NUM` in `m` and resets `start` to 0. Each `ShootJewarly` call does the following while `start < m`:
- instantiates the prefab whose name is `GameVar.bomul[start]`,
- parents it under `RoomSpawn`,
- pushes it with `coin_pos[Random.Range(0, 7)] * 1000`,
- increments `start`.

The logic is fine, but `start` reads like a flag or a start index rather than a running count, and `m` is opaque. I'm renaming them to `spawned` and `total`, since that is what they are. The comment about "until m jewels exist" gets updated to match. Only the names change; the control flow stays the same.

The more substantive issue is the literal 7. Integer `Random.Range` excludes its upper bound, so 0..6 works today only because `coin_pos` happens to hold seven vectors. Using `coin_pos.Length` removes that coupling, and the existing comment's claim that the range covers the whole array stays true however the table changes. I considered adding a named constant for seven, but that still duplicates the array's size. Reading the length directly is the only way it can't drift.

The same pattern of magic bounds appears elsewhere and should be fixed alongside:
- `CtrGrimPop` uses `Random.Range(0, 18)` over its name table.
- `AirManager` hardcodes 20 for the rival list, both for the start index and the wrap.
- `CtrBomulScroll` caps `BOMUL_NUM` at 60 instead of `GameVar.bomul.Length`.

In each case, the array length is the right bound. As for testing, I'd check two things. A room with `BOMUL_NUM` jewels should spawn exactly that many and then go quiet. Each applied force should be one of the `coin_pos` entries scaled by 1000, including when the table is resized.